Across the character-learning interaction steps, starting and stopping talk coroutines goes through a static helper on ChineseCharacterUtility that takes the owning object or handle as an argument. This reads awkwardly and ties every step to that utility class. Steps should instead start a coroutine directly on RefSObject and cancel it directly on the stored handle. Runtime behaviour must stay exactly the same.

Right now each step calls ChineseCharacterUtility.StartCor(RefSObject, StartTalk()) in StartInteraction and the same with EndTalk() when the step finishes. A few steps keep the returned handle in _currentCorutine or _curCor. In Finish and ForceFinish they pass that handle to ChineseCharacterUtility.RemoveCor, but only if it is not null. Nothing is broken. The call shape just puts the subject in the argument list, and it spreads a dependency on the utility class through every interaction step. I want extension-style calls: RefSObject.StartCor(...) and handle.RemoveCor(). They take the same arguments, so each call site becomes a mechanical rewrite. The alternative is a helper on the step base class, but that would still hide which object owns the coroutine.

Call sites should keep their current semantics. The null checks before RemoveCor stay. The handle is still overwritten when EndTalk starts, exactly as today. Steps that ignore the return value keep ignoring it. The extension methods probably just forward to the existing logic, and I need to confirm that they match the old helpers in start and stop behaviour. Every step in this area has to move together, including the ones that start EndTalk from finishAction lambdas. A test should check two things: a talk coroutine started on RefSObject runs, and ForceFinish stops the tracked handle before it completes.